The small predicate helpers in this module are hard to read. These are the comparisons and checks such as TimerQueueEntryLess, the socket, timer-listener and timer-queue iterator equality and inequality checks, IsTimerQueueEmpty, and the IsInside range checks. Each one stores its answer in a temporary integer set to 1 or 0 in an if/else, turns that into a bool, and then returns it. The result is a lot of boilerplate around one comparison. I want each helper to read as the single condition it actually tests. Every return value must stay exactly the same, and calls made before the comparison must still run.

Every one of these helpers follows the same shape. It declares an int such as isEarlier, isEqual, differs, isEmpty or isInside, and sets it to 1 when a condition holds and 0 when it does not. It then builds a bool result from that int, either with isX != 0 or, in TimerQueueEntryLess, with a redundant ternary on top, and returns it. The condition is the whole of the logic. The temporary and the branch add nothing a reader needs, and they make it harder to see quickly what each predicate compares.

I plan to collapse each body into a direct return of its condition. For TimerQueueEntryLess, that means comparing the doubles at offset 0 with a strict less-than. The iterator equality checks compare the element pointers at offset 8. The Differ helpers negate the matching Equal call. IsTimerQueueEmpty compares the pointers at offsets 4 and 8. The IsInside checks keep their condition exactly as written, !(_Ptr >= last) && !(first > _Ptr), rather than being rewritten as first <= _Ptr && _Ptr < last. I could write it that way, but leaving the expression untouched removes any doubt that the meaning has shifted. It also keeps the existing comment about the half-open range accurate word for word. The same applies to the double comparison. I am not rewriting it as a negated greater-or-equal, because with a NaN operand that form would change the result.

Order of evaluation is the edge case to watch. SocketIteratorsEqual, TimerListenerIteratorsEqual and TimerQueueIteratorsEqual each call their Check...IteratorsCompatible helper before the comparison. That call has to stay as its own statement ahead of the return so it still runs on both iterators first. In the IsInside helpers, first and last are read into locals before the test, and I am keeping those locals. The && still short-circuits in the same order, so nothing observable changes. The [return: MarshalAs(UnmanagedType.U1)] attributes stay on the methods that have them. The return type is still bool, so how the value is marshalled does not change.

The existing comments explain the contract of each function: ties give false both ways, only the offset-8 pointer decides equality, and an empty vector or a pointer equal to last counts as outside. These comments are still true after the simplification, so I am keeping them above the new return statements.

The same boilerplate probably shows up in sibling helpers elsewhere, such as StringEmpty, the UInt, Int and Api vector Inside checks and their iterator Differ, Less and Equal functions. Those should get the same treatment in the same pass so the style stays consistent. I should still look through them for any place where the temporary int is used for something beyond building the bool. Each helper needs to be checked one by one rather than assumed.

The tests should pin down behaviour, not shape. For TimerQueueEntryLess, they should check earlier-versus-later in both directions and confirm that equal due times give false both ways. For iterator equality and inequality, they should cover the same element pointer, different pointers, and confirm that the compatibility check is still invoked. IsTimerQueueEmpty needs cases for both pointers null, both equal and non-null, and different. The IsInside checks need pointers at first, at last (outside), one before first, inside the range, and an empty vector where every pointer is outside.